The team play tests attach a handler to Unity's log on every game start but never detach it. Handlers pile up across tests, and exceptions logged after one test ends can land in another test's list. Each test should watch only its own log. The unused DEBUGALL flag should go as well.

StartGame subscribes an anonymous lambda to Application.logMessageReceived that appends any LogType.Exception message to the test's exceptions list. Because the lambda is anonymous, nothing can remove it later. After a test's Dispose, its handler stays on the static event. It keeps capturing that disposed instance's list and fires alongside every later test's handler. Exceptions from later tests then go to dead instances too, and the handlers grow with each test run.

I'll keep the delegate in an Application.LogCallback field, assigning it in the same statement that subscribes it. In Dispose I'll unsubscribe it before base.Dispose, so the assertion that exceptions is empty still runs last and still checks only this test's messages. A test that never calls StartGame leaves the field null, and removing null from an event is harmless. The static DEBUGALL flag is unused, so it goes. A check worth making is that a test's list stays empty when an exception is logged after that test is disposed.